Two rule bugs need fixing. An ordinary pawn capture is sometimes treated as en passant: after cxd4 by Black, White's exd5 also wrongly removes the black pawn on d4. Separately, once the fifty-move count reaches its cap it stays there for good, so a later pawn move, promotion or capture no longer restarts it. Both lead to wrong positions and wrong draw claims.

The en passant check on the board compares only `state.LastMove.To` with the square beside the capturing pawn (`underPawn`). If any move ended there, it treats the capture as en passant and sets the captured pawn, including after a capture like c5d4. I want both colour branches to also require that the last move started at the square a double step comes from, `underPawn.SqNum - 16` for the black case and `+ 16` for the white. I keep the existing piece and colour checks. The existing test that rejects e5d6 one move late must still pass. The new test plays e2e4 d7d5 d2d4 c7c5 g1f3 c5d4 e4d5. It asserts that no `EnPassentCapture` flag is set and that a pawn still stands on d4.

In `UpdateDrawCount` the early return at `MOVE_MAX * 2` runs before the reset check, so a capture or promotion after the cap is ignored. I put the reset first and the cap check after it, so the claim still persists while there is no pawn move or capture. The old promotion test only made the promotion the hundredth half-move, so it never hit this path. I extend the shuffle loop to 100, assert `HasDrawClaim` on the next move, then check that `CompletePromotion` clears it.